When the dual cannon fires, a muzzle light can stay on after the shot and never turn off. Each shot's flash should light one barrel and then switch that same light off after the delay, so the lights stop getting stuck.

FireLight reads the `left` flag twice: once to enable fireLight or fireLight2, and again after yielding on the WaitForSeconds to disable one of them. The comment says FireWeapon has already flipped the flag before this runs. But a coroutine runs synchronously up to its first yield, so the first read probably sees the flag before the flip and the second read sees it after. That enables one barrel's light and disables the other, and the enabled light is left on. I still need to look at FireWeapon to confirm the exact order, and the comment needs correcting either way.

Rather than reorder calls in FireWeapon, I'll pick the Light once at the start and reuse that reference after the wait. This ties the on and off to the same light no matter when `left` changes. It also covers rapid fire, where a second shot starts before the first wait ends, because each coroutine holds its own light. A test should fire a single shot and check that both lights are off after the delay. It should also fire consecutive shots and check that they light alternating barrels and each light turns off.